The bingo result and validation enums carry duplicate alias names for the same values: Success beside Bingo, and MaximumBingoOver beside MaxBingosReached. Each state should have only one name, so code and tests stop mixing them and reading them stays clear.

BingoValidationResult defines Success = Bingo, and BingoResultCode defines MaximumBingoOver = MaxBingosReached. Summary comments explain that these pairs share a value. Because the values are the same, callers use both names freely. The online game test expects MaximumBingoOver, and the rules test expects Success. I want one canonical name per state. I keep Bingo and MaxBingosReached because they are the names the enums actually declare, and I drop the aliases and the comments that explain them. The other option, keeping the aliases and marking them obsolete, would keep the confusion alive with no gain, since every use is in the codebase.

Removing the aliases breaks compilation wherever the old names appear. So the online game test's expected codes array has to switch to MaxBingosReached, and the rules test has to use Bingo. Other files probably reference the old names too, and a project-wide search should find them. The remaining enum members keep their declared order, so their ordinal values do not change. The tests should still show the same behaviour: the sequence Valid, ErrorCalledBingoOnSamePattern, Valid, MaxBingosReached, ending in the Finished state.